When the rodeo list is refreshed in this view model and retrieving the rodeos fails or is cancelled, nothing happens: no message appears, and the progress state may stay stuck. Users should see an error heading and the reason, or a cancellation notice, and the busy indicator should clear.

At the moment, when `_rodeos` is not null, the code calls `UpdateRodeosData(true)` and attaches a `ContinueWith` whose body is empty. It then raises change notifications for `Rodeos` and `Title`. Because the continuation ignores the task's outcome, a faulted or cancelled refresh is silently swallowed. The exception is never surfaced to the user, and `InProgress` is probably left true by whatever set it. I handle failure inside the existing continuation instead of awaiting, so the surrounding synchronous flow and the notifications that follow stay untouched.

When `callback.IsFaulted || callback.IsCanceled`, I clear `InProgress` and set `MessageTextStyle` to "StandardDanger". I build the `Heading` from `Operation()`. The `Message` comes from the innermost exception via `GetInnermostException()` when the task faulted, or reads as a cancellation notice when it was cancelled. Successful completion stays untouched. Whether the continuation runs on the UI thread still needs a look. A test should fault and cancel the task and check each of the four properties.